The WPF client of the learning WCF sample is fragile. When a document is uploaded, the opened file stays locked after the upload until the garbage collector happens to release it. If connecting to the service failed at startup, clicking Delete or starting an upload crashes the window with an unhandled exception. Both actions should instead report the problem to the user the same way other failures are reported, and the uploaded file should be released as soon as the upload is done.

Right now the upload code opens the selected file as a FileStream with FileShare.Read, hands it to _objDocumentStreamProxy.UploadDocument, and never disposes it. So the handle lives on until finalization, and the user cannot edit, move or delete that file in the meantime. The fix is to scope the stream with a using block. _strId has to be declared before that block because it is read afterwards to build the CwlbDocumentHeader. Disposing right after UploadDocument returns should be fine for a streamed transfer, since the call has consumed the stream by the time it returns.

The other issue is spelled out in the comment in Window_Loaded. If connecting or listing fails, DocumentManager may be left null or faulted. The delete click handler then calls DocumentManager.RemoveDocument with only a null check on the selected item and no guard on DocumentManager. The upload click handler calls _objBackgroundWorker.RunWorkerAsync, which also throws, for example when the worker is still busy. A null check alone would cover only one of these cases, and a faulted channel would still throw. So I wrap each call in a try/catch and pass the exception to the existing ShowException, which keeps the way errors are reported in one place. I also change the Window_Loaded comment so it says those later actions now fail with a message instead of throwing.

To test this, I want to confirm that the file can be opened for writing right after an upload finishes. I also want to confirm that Delete and Upload both show a message rather than terminate when the service is unreachable at startup.